The client code encodes special key presses and game outcomes as bare numbers. A stop request is -2, resign is -1, and results are compared against 1, 2 and 4. The form, the game manager and the record writer repeat these same magic numbers, so a reader cannot tell what a check means. The values also have to be kept in sync by hand in every file. All such checks should use the named meanings that already exist or are shared across the project, and behaviour should stay exactly the same.

In the main form, the stop button sets fPushedKey to -2 and the resign menu sets it to -1. The repeat-battle loop and the server wait loop both test fPushedKey against -2. The loop counts wins by comparing the executeGame result to 1 and 2. The replay path loops while the result equals 4, which is the case where the user goes back and fast-replays. The game manager already uses RESULT_STOPPED, RESULT_WIN1 and the like internally, but its pushed-key checks and sendSpecialAction calls still pass raw -2 and -1. So the meaning lives in two places and can drift.

I will use the Action class's STOP and RESIGN for the special key and action values, because the same numbers travel over the network through Player_PTP and compare against Action values. For outcomes I will use the GameManager.RESULT_* constants: RESULT_WIN1, RESULT_WIN2 and RESULT_FASTREPLAY in the form, and RESULT_DRAW, RESULT_WIN1, RESULT_WIN2 and RESULT_STOPPED in the record writer. I need to confirm that RESULT_FASTREPLAY is 4 and that the constants are reachable from the form. Adding separate constants on the form would just duplicate the problem. The reset to 0 after a stop I leave as it is. While in the related files I will also replace the hard-coded 300-turn limit and the c=4, v=4 rule header with the Settings values.

The key risk is a constant whose value differs from the literal it replaces. Any mismatch would silently break stop, resign or win counting. Tests should check three things: a stop press ends the repeated AI battles, a resign still ends the game, and the win tallies and saved RE[...] strings match the outcomes.